The base's hidden developer console (the input line that Insert shows) is bolted onto the home scene from outside, by replacing the registered HomeScene builder with a wrapper after registration. The home scene's own definition should build the console itself, so everything the scene contains lives in one place and does not depend on setup order.

Today, right after RegisterCutscenes, RegisterHome and RegisterBattles run, the setup code reads Engine.scenes["HomeScene"], keeps it as home and stores a new lambda. That lambda calls home() and then makes a "ConsoleScript" object with ConsoleScript, a "consoleObject" child, a "consoleInput" InputField under it, and deactivates the console. This only works because it runs after RegisterHome. Anyone reading the home scene's registration never sees the console, and changing where HomeScene is registered, or registering it again, silently drops the console or nests the wrappers.

I'll delete the wrapper and add the same three statements at the end of the HomeScene builder, after the info graphics are set. Putting them last keeps the old order, where the console came after the rest of the scene. Nothing else should need to change. A test should load HomeScene and check for exactly one inactive consoleObject that has a consoleInput child with an InputField, under a ConsoleScript object.